On the Sale detail form, changing the client shown in the client view does not reliably change which client the sale points to. The sale's client should follow the selection and be saved, while both client records keep their own data unchanged.

In frmSale the data-binding setup binds the dealer, category and TBSPT controls through Bind. The client view is different. It gets the current record's Client pushed into it once, through SetMember(ClientView, "Client", rec.Client). That is a one-way copy, so when the user picks a different client in that view, nothing writes the choice back to Sale.Client. What the view does with the entity it was handed probably still needs a look, because editing it in place could overwrite the old client's fields instead of switching the reference. The fix is to bind ClientView to Sale.Fields.Client the same way the other fields are bound, and to drop the SetMember call. Binding is already the mechanism for writing back to the record, so I'd rather reuse it than add a manual handler.

SetHeader still reads rec.Client when the form loads. Whether the header refreshes after the client changes is worth checking. The existing Issue21 test should be extended so that, after changing the card's client on sale 74, it asserts the sale's Client.ID is 42 when reloaded. Entities 42 and 43 should keep their trading name, ABN, industry and contact values. A separate test harness now calls Program.Main with an empty argument array, so that call site needs updating too.